Buying a seed raises affection by 4 in saved data, but the static like in memory stays at its old value. If the player talks again in the same session, the next save counts from the stale value and the seed bonus is silently lost. The seed bonus should survive the next talk.

In the seed purchase branch, upgrade.rain is reduced and saved, the seed count goes up by one, and a timestamp is stored. Like is then bumped by 4 only through PlayerPrefs ("like" read plus 4, written back). The static like field keeps its earlier value. The existing comment says so: the field catches up on the next Start, or the next talk overwrites the save. So after buying a seed and talking again without a reload, the talk writes like from the stale field, and the +4 disappears.

The fix is to compute the new value into like itself, then save that, so memory and prefs agree. I still read the base from PlayerPrefs instead of the field, because another screen probably changes "like" in prefs too; the park's dalgona purchase does this. A test should buy a seed, talk once, and check that the saved like reflects both the +4 and the talk's change.